When every depth is processed and combined into one grid, a failed run still reports success. The outcome of the normal-grid creator is thrown away, so callers see Success as true and have no error messages. The only sign of trouble is that the returned grids are null. Callers need to see the creator's real success or failure, and on failure the errors and warnings it produced, so they can tell the user what went wrong instead of guessing from missing grids.

Right now ProcessAndCombineDepthGrids puts every selected depth into args and asks the factory for a single normal grid creator. It then awaits ProcessRunCommandForNormalGrid, which returns a tuple. The first element is a HydrologyMaps_Generator_Result, and the method discards it with a discard pattern. It copies the final grid, the tracked grid and the evapotranspiration collection onto retval and then sets Success to true no matter what happened. The doc comment says this outright: a failure only shows up as null grids.

The fix is to bind that first element and use it. I set retval.Success from the result's Success, and when it failed I append its ErrorsAndWarnings to retval's own list. I also add the result to retval.GeneratorResults so callers that want the full per-run result can still get it. An alternative is to infer failure from null grids. That would be guessing, and it would drop the messages the creator has already built. I keep copying the grids on failure as before, because callers may already handle nulls. On success I leave ErrorsAndWarnings alone, which matches the behaviour described in the updated comment. Warnings from a successful run stay reachable through GeneratorResults. I assume oResult is never null, and I should check that the creator always returns an object.

The summary comment needs rewording to match the new behaviour. A test should stub the creator to return a failed result carrying an error. It should then assert that Success is false, that the error shows up in ErrorsAndWarnings, and that GeneratorResults holds that result. A second case should check that a successful result gives Success true with no errors copied over.